In the orbit view's sphere-sizing code, the local holding a drive's capacity is named `tbGb`. The name suggests terabytes, but the value is in gigabytes, and the nearby comment talks in GB. Rename it so the name matches the unit, with no change to rendering.

In `OrbitView`, each drive's sphere radius `rr` comes from `d.Drive.CapacityBytes / 1e9`, which is gigabytes. That value is stored in `tbGb`. The formula takes log10 of the value, floored at 1, over log10(30000), clamps the result to 0..1, and maps it onto 6..18. The comment above it gives its bounds in GB (1 GB or less, 30,000 GB or more). The name `tbGb` mixes terabytes and gigabytes, so a reader could think the 30000 bound is in TB. I'll rename the local to `capacityGb` and update its one use in the `rr` expression.

Neither the divisor nor the formula changes, so sphere sizes stay exactly the same. No conversion to terabytes is wanted, because the comment and the constant are already in GB. This is a rename inside one method, so nothing outside it should depend on the name. Tests only need to show that `rr` is unchanged: about 14 at 1,000 GB, 6 at 1 GB or less, 18 at 30,000 GB or more.